When a part that is already in the touched set receives another touch or long-press start, the registration code reads the stored entry from touchedObjects twice, casting it each time. This lookup should happen once so the checks stay consistent and easier to follow. Behaviour should not change.

Right now the already-touched branch checks the repeated long-press case by indexing touchedObjects[gameObject] and casting to RaycastHitData inline. Only after that does it fetch the same entry again into a local data, which the tap-versus-active-long-press check then uses. That is two hashtable lookups and two casts for one entry. It also means the first guard and the later checks can look as if they read different things, which makes the branch harder to reason about.

I'll hoist the single cast to the top of the branch and have both guards read data.longPress. This keeps the two guard conditions exactly as they are: isLongPress with longPress, then enabled with longPress. The order of the early returns does not change either, so behaviour is unchanged. A test should confirm that a repeated long-press start on a long-pressed part returns true without resetting or replaying sound, and that a tap on an enabled long-pressed part is still ignored.